The daily counters for page visits, search words and ad views lose counts when requests for the same key arrive at the same moment. Each method first checks whether today's row exists and then inserts or updates it. Two simultaneous requests can both see no row and both insert, which splits or undercounts the totals. Concurrent hits for one URL, word or ad on one day should all land in a single row, with every hit counted.

Right now TJUrl, TJSearchword and TjAd each open a connection and run a select for today's row, keyed by the short date string and the URL, word or ad ID. Depending on whether the result is empty, they then run an insert or an update. These are separate commands with no transaction. A comment in the URL counter already notes that two requests at the same moment can both find no row. Nothing stops that, so both requests insert a row.

My fix is to wrap each method's select and write in a SqlTransaction and to put updlock and holdlock on the select. Holdlock keeps the range lock on the missing row's gap, and updlock keeps two readers from both taking a shared lock and then deadlocking when they upgrade it. The second caller waits for the first to commit, then finds the row and updates it. I'm choosing this over a unique index with retry, or over MERGE, because it keeps the existing select-then-branch structure and the culture-dependent date key exactly as they are. Each command needs its Transaction set, and Commit goes after the branch. I'll also rewrite the comment about the missing transaction so that it describes the locking.

The existing tests call each method twice in sequence, so they never exercise the race. I'll change them to call each method eight times through Parallel.For on a fresh key and assert that the single day's row reads 8. The URL test also keeps checking that a different URL gets its own count of 1. This probably needs System.Threading.Tasks imported in the test file.